The server test that sets the wavelength output through the RestSharp client fails intermittently. The first request to the freshly started server can take longer than the client's 2-second timeout. The test should pass reliably and only fail when output setting itself is actually broken.

The test builds a WavelengthServiceRestSharpClient and a MotorsServiceRestSharpClient against the fixture's server and immediately calls wavelength.SetOutput for SIG at 1450. It asserts IsSuccess, with ErrorMessage as the failure text. The clients time out after 2 s. In this test process, the very first call to the server the fixture started can still be slower than that, so the test sometimes fails for reasons unrelated to what it checks. The program's own startup waits out this delay, but the test goes through the typed client with no slack.

I won't raise the client timeout, since that would change client behaviour for every caller just to suit the test. Instead I warm the server up first. I send a raw PUT to Optical/WavelengthControl/Output for SIG at 1440 through the test's Call helper, then WaitForOutput so that the move finishes. The warm-up target has to differ from 1450 so that the real call still triggers a move. A short comment should explain why the extra call is there.